On the company account page, updating a user's details saves the password exactly as typed, while stored passwords are probably expected in encrypted form, so sign-in could fail afterwards. Uploaded company logos are held in session as live image objects rather than plain data. When the mini logo is the wrong size, the error appears next to the main logo instead. Passwords should be saved in the expected form, and each logo's error should appear beside that logo.

When the user details are updated, the page fills dbReqUser.Param_password directly from txtPassword.Text and runs DBLoader.Execute. Elsewhere the stored password is probably kept in encrypted form, so I will pass the text through BrilaBex.DES.EncryptService.Encrypt before wrapping it in SqlString. Login and password-change code probably compare against the encrypted value too, but that still needs a look to confirm the same encryption call is used. The BrilaBex.Common using seems unneeded now, so I am dropping it, once I check that nothing in the file still depends on it.

For the logo uploads, both handlers already turn the bitmap into bitmapInBytes with SerializationHelper.ObjectToByteArray and return that array, yet the session keeps the Bitmap itself. A Bitmap holds native resources and probably does not suit session state that is serialized. Storing the byte array already computed is the simplest fix, and the preview does not change because dynamicImage.BitmapImage and minidynamicImage.BitmapImage still get the bitmap. Every reader of Session["companyLogo"] and Session["companyMiniLogo"] has to expect a byte array from now on, and I still need to track those readers down.

In the mini-logo branch the size-check failure sets IncorrectSpecs.IsValid = false, which is the main logo's validator. It should set IncorrectMiniSpecs instead. A test should check three things: the stored password equals the encrypted form of the input, both session entries hold byte arrays, and an undersized mini logo invalidates only IncorrectMiniSpecs.